The two lookup helpers in the UI form that matches WotLabs tank names to IDs, and IDs to expected-value rows, use throwaway local and parameter names such as xx, xxx and pp. Anyone reading them has to work out from context what each value holds. Elsewhere in the codebase, similar placeholder names like FindByFoo, ExportToCSVa and waveColor are getting proper names as part of a general clean-up. These two methods should read just as clearly, and their behaviour must stay exactly the same.

LocateWotLabsIDInIDMappingDGV walks dgvIDMapping. It reads each row's second cell as a string into a local called xx and compares it case-sensitively with wotlabsTankName. On the first hit it colours that cell and returns the row's first-cell ID. LocateRowInExpectedValuesDGV takes an ID in a parameter named xxx. It scans dgvNewWN8ExpectedValues, putting each non-null first cell into a local pp. On a match it colours the cell and, going by the comment, marks the Mapping column "matched". Nothing is wrong with how either method behaves. The names just don't say what the values are.

I'll rename xx to mappingName, since it holds the name column of a mapping row. The parameter xxx becomes wotLabsID, because callers pass the ID the first method returns, and pp becomes rowID. Giving the two locals one shared name, or restructuring the loops into LINQ, would go beyond the goal. So would touching the null and DBNull handling. The existing comments describe the first-match, case-sensitive behaviour, and they stay true. The parameter rename doesn't affect callers, because C# call sites are positional unless someone uses a named argument. I should still search for any call written with xxx: as a named argument, because that would break.

Since this is only a rename, a test only has to confirm the behaviour hasn't moved. The first method should return the ID of the first exactly matching row and colour it. It should return nothing useful for a case-only difference. The second should return the correct tblNewWN8 index, or -1 when no row matches. The other renames in the same clean-up, such as FindByColumnValue and ExportToCSV, need their callers checked so the build stays green.